Adding two unset (null) MonoServerCertificateSelectionCallback values with the + operator currently throws instead of producing null. It should behave like ordinary .NET delegate combination, giving null when both operands are null, so callers can accumulate handlers starting from an empty field.

Today operator + casts both operands to Il2CppSystem.Delegate and passes them to Il2CppSystem.Delegate.Combine. It then calls Cast<MonoServerCertificateSelectionCallback>() on whatever comes back. When both operands are null, Combine returns null, and calling Cast on that null reference throws. The - operator already lets a callback minus itself yield null, which the existing test checks. So the + operator is the one that doesn't match normal delegate semantics.

The smallest fix is a null-conditional before Cast. That passes a null result straight through and leaves the non-null path unchanged. I'd rather do that than special-case a null operand before calling Combine, because Combine already handles one-sided nulls and the invocation list stays on the native side. I'll update the comment to say so. The existing test should also assert that combining two unset callbacks gives null, and I'll rename it to cover both cases.